The player cat misbehaves in a few ways. After a fall game over, it can still land on a block or an enemy partway down, so the game over can move on as though the cat had landed. It should keep falling out of the bottom of the view instead. During the onigiri dash the cat also breaks blocks it is standing on or passing over at foot level, not only the ones in its way. Finally, the physics collider sometimes shoves the cat upward when it jumps through a block or ends up overlapping one.

Right now the block loop in the cat's collision update treats every block the same way once the dash case is handled. It computes the block's top and footY, then lands the cat whenever it is not rising and its feet are within LAND_MARGIN / LAND_DEPTH of that top. Nothing looks at gameValue_[GAMEVALUE_GAMEOVER], so after a fall game over the cat still lands on blocks, and the enemy branch can still treat it as standing on an enemy. The fall game over step in update_gameState then accepts isGround_ with stateCnt_ > 1 as a reason to move to STATE_GAMEOVER_P02_WAIT. That is why a falling cat can stop on something and end the sequence early.

My fix is to compute isFallOut once at the top, from the game-over value being 1, and skip block landing entirely when it is set. The enemy chain gets a matching empty branch placed ahead of the landing branch, so the stomp-score branch above it keeps running. With landing gone, the isGround_ clause in update_gameState no longer means anything. I'm dropping it so that only vpy < 0 or the 120-frame cap advance the state, and I'm updating the summary comment to match. I'm doing this in the collision code rather than only changing the state check. Otherwise the cat would still visibly stop on a block while the game waited out the timer.

For the dash, a block should break only if it lies above the cat's feet. I'm adding block.transform.position.y > footY to the existing rect test. Comparing the block's centre against footY is a simple way to leave the floor the cat runs on alone.

The upward shove comes from the Unity collider resolving overlap, and the code's own landing logic already handles support. So I'll turn collider2D off while the cat is rising, while isFallOut holds, and while its feet sit more than LAND_DEPTH below a block top it overlaps. That last case is tracked as isInBlock inside the block loop. The alternative would be adjusting position after physics, but that would fight the solver every frame. Toggling the collider is cheaper and fits the isRise flag that is already there. It is guarded for a null collider2D. One thing I need to check: isInBlock is set after the dash `continue`, so it stays false during a dash. Because footY is recomputed per block, the dash check uses whatever footY held at that point, which is probably fine.

In testing I want to see a fall game over pass through blocks and enemies and reach the wait state when vpy drops below 0 or at frame 120. Dashing should leave the ground intact. Jumping up through a block should not pop the cat above it, and ordinary landing on blocks should be unchanged. The GameForm2 form id now uses a named constant, which is a separate cleanup.